The relationship tests in this fixture carry their own private helper for creating and saving a DomainRoleEntity with a given ID and name. The collection tests need exactly the same kind of saved domain role, so the setup logic exists in more than one place and can drift apart. For example, a new required field might be set in one copy but not the other. I want one shared way of creating saved domain roles that both test classes use. The tests should keep checking the same behaviour, with the same IDs and names.

Right now this class has a private static SavedRole(short id, string name). It builds a DomainRoleEntity, sets DomainRoleID and DomainRole, calls Save() and returns the entity. Two tests use it. SettingManyToOneSetsForeignKeyAndUnsettingClearsIt and OneToManyFetchesTheParentsRowsWithItsParameters create roles 1 "Workstation" and 3 "Server". The one-to-many test also makes role 5 "Backup" inline so it can assert that GetMultiComputerSystem(true) returns nothing. The collection tests need the same saved-role setup, so keeping a second copy here is plain duplication.

I'll make the helper in CollectionTests reachable from this class, probably internal static, and call it as CollectionTests.SaveDomainRole. Then I can delete SavedRole here. I considered moving it into a new shared base class or fixture. For a single small method that is more structure than the problem needs. Calling it through the existing test class keeps the change small. Its accessibility and exact signature still need a look. The call sites pass int literals such as 1, 3 and 5, and these convert implicitly to short as constants, so a short parameter works just as it does with SavedRole. The shared version has to set the same two fields and save, just as SavedRole does. Otherwise the foreign key assertions change meaning, such as Assert.Equal(3, system.DomainRoleID), and so does the fetch through new DomainRoleEntity(3).

The other private helpers in this class stay, such as SavedModem, NewComputerSystem and NewAvailability. Only the role helper is duplicated. No new tests are needed. The existing assertions are the check: the many-to-one foreign key is set and then cleared, the one-to-many fetch returns rows in the expected order for role 3, and an unused role returns an empty collection. If those keep passing with the shared helper, the refactor has kept the behaviour. I should also confirm that nothing else in the project still refers to SavedRole.